For a component with a whole-number lifetime, such as an inverter lasting 10 years, the economy page's yearly costs never charge the replacements. They add up to less than the component's lifetime costs. Every replacement should appear in the year it falls due.

Today `CostsInYear` charges year 0 in full. In a later year it charges only when `year - lebensdauer` lies strictly between 0 and 1. A 7.5-year lifetime pays in year 8, but with a 10-year lifetime the difference in year 10 is exactly 0, so nothing is charged. The yearly costs therefore fall short of `KostenLebensdauer`. I am making the lower bound inclusive (`>= 0`) and keeping the strict upper bound below 1. That way the replacement lands in the year it falls due and is still counted only once, and fractional lifetimes behave as before. I am also updating the method's summary and its inline example to match.

The test builds a 1000-cost component with a 10-year lifetime and 25 as the last constructor argument. It sums `CostsInYear` over years 0 through 24. It should pin `KostenLebensdauer` at 3000, and that sum should equal it, with years 0, 10 and 20 paying.